The `BS.ProtocolCode` members are moving to one consistent REQ_/ACK_ naming. The ReqRecoverAccount writer still refers to the old member for its default-code check. It needs to use the new name, so the serializer keeps building and keeps leaving the default code off the wire.

Right now the writer for `BS.ReqRecoverAccount` checks the type, then reads `code`. It skips field 1 when that code equals `BS.ProtocolCode.ReqRecoverAccount`. Otherwise it writes a varint header for field 1, then either the int value or, for an undefined value, an enum exception. The enum members are being renamed to a REQ_/ACK_ scheme across the other serializers. So the check here should compare against `REQ_RecoverAccount`, which is the same request code under its new name. Nothing else in this method should move. The comment names the default by the message's name, so I can leave it.

The real risk is skipping the wrong value. If the renamed member doesn't carry the same number the reader assumes as the default, a message would round-trip with a different code. So I still need to confirm that the default on the `code` field itself, probably declared on the model type, uses the same member. A test should pin down three things. A default-code instance writes no field 1. Any other defined code writes field 1 and reads back intact. An undefined code still throws.